Several event-provider classes each carry their own identical private helper that snapshots the event sink's field values by reflection. Any fix or change has to be made in every copy. The snapshot logic should live in one shared place, and the remove-handler behavior should stay unchanged.

Right now each provider defines a private SinkState method. It reflects over EventSinkHelper's public and non-public instance fields and returns their values as an object array. Each remove accessor takes a snapshot, detaches the handler, and compares snapshots with SequenceEqual. Only a removal that actually changed a field counts down ConnectionCount, directly or through CheckDisconnect, and reaching zero disconnects. The method is copied across files, and each copy pulls in System.Reflection only for it.

I'll move the logic into one static helper, EventSinkFields.Of, that takes the sink as an argument. Each call site then passes EventSinkHelper explicitly, and the private copies and their System.Reflection usings go away. The comparison and countdown logic stays exactly as it is. The helper must read the same field set with the same flags so the behavior doesn't drift. A test should pin down that removing a handler that was never subscribed leaves the connection up, and that removing the last real handler disconnects.